VerifyCertificate creates an X509Chain for every call and never releases it. X509Chain holds native chain-building resources, so under load these pile up until the finalizer runs, which raises memory and handle usage in a long-running process. The method should release the chain on every exit path, including both early returns. Its validation results must stay exactly as they are now.

Right now VerifyCertificate builds a new X509Chain. It sets RevocationMode to NoCheck, sets VerificationFlags to IgnoreNotTimeValid, uses the given dateTimeContext as the VerificationTime, and calls Build. The method can exit in three ways. If Build fails it returns a result with code 60. If the first chain element's statuses contain NotSignatureValid it returns code 21. Otherwise it returns a default result. None of these paths dispose the chain. X509Chain is IDisposable, so its native state stays alive until finalization. That wastes resources in code that may verify many certificates.

I'll wrap the whole body in a using block instead of adding Dispose calls before each return. With using, all three returns, and any exception thrown by Build or by the status lookup, release the chain without repeating cleanup code. Everything that reads the chain has to stay inside the block: the ChainElements.ToList call, First, and the Statuses extension. That's because ChainElements refers to state owned by the chain. The codes, the flags and the order of the checks stay the same. A test should pin down the three existing outcomes: a chain that fails to build gives 60, a certificate with a bad signature gives 21, and a valid certificate gives the default result. That confirms behaviour didn't change after the restructuring.